The full-name header that shows a device's family, model, configuration and a small type icon with a caption looks out of step with the rest of the updated UI. It still uses the older flat icons for bimodal, CROS, OTC and FLEX devices, and its spacing and icon size are larger than the new design calls for. Please move this header to the current icon set, with the right left or right variant for each ear side, and tighten the spacing and icon width to the small size. The header should match the other screens, and the rows should not change which side or label they show.

Today the view model lays out its groups as columns with MaterialAllSizes.MediumSmall spacing. The icon-with-description row uses the same MediumSmall spacing and gives the icon a SmallMedium width. The per-type setters pick the older flat glyphs. Bimodal uses HearingSymbol_Flat. CROS uses CROSSymbolRight_Flat or CrosSymbolLeft_Flat, and the casing of those two names is inconsistent. OTC and FLEX use their Right/LeftMonaural_Flat variants. The request is visual only: the newer icon family and a tighter layout. No behaviour of the header should change.

The narrowest fix is to change the values where they are set, not to restructure the groups. I will set the outer Spacing, the IconWithDescription Spacing and the icon width all to MaterialAllSizes.Small, so the row shrinks evenly. For the icons I will map each case one to one. Bimodal gets the family glyph. CROS right and left get the person-style CROS/BiCROS icons. OTC and FLEX get their Hi-prefixed right and left variants, with FLEX taking the RIE flex glyphs. I could move the icon choice into a lookup table keyed by type and side, but the existing if/else-if blocks read clearly, and each type has its own visibility rules. Keeping their structure makes this a swap of values and nothing more.

The branch logic has to stay exactly as it is. In the CROS and OTC setters, any side other than Right or Left matches neither branch, so the icon keeps its previous content. The comment in the CROS setter says the row is still shown in that case. In the FLEX setter the row is hidden for any non-monaural side. I am only changing which constants go into the existing branches, so none of this moves. The bimodal caption still comes from BimodalType.BIMODAL.ToString(), and the caption text for CROS, OTC and FLEX stays untouched.

While I am in the text-view setup, I also want to shorten the fully qualified Bindable.Interfaces.TextWrapping and TextTrimming references to plain TextWrapping and TextTrimming. That depends on the namespace being imported in this file, so the using directives need a look. I also need to check that no other TextWrapping or TextTrimming type is in scope, or the short names become ambiguous or bind to the wrong enum. A similar concern applies to the icons. The new IconTypes members, HiFamily, CrosBiCrosRightIconPerson and the rest, have to exist and have to resolve to real resources. If they do not, the header will show a blank icon rather than fail loudly, so I will check where IconTypes is defined and mapped.

There are likely other views that still use the old flat icons. Whether those should move too is a separate question. I will not remove the old enum members here, since something else probably still references them.

Tests should pin down the mapping for each type and side. The bimodal setter should yield the family icon with the caption BIMODAL and a visible row. CROS, OTC and FLEX should yield the correct left and right icons with visible rows. FLEX with a non-monaural side should hide the row. The tests should also assert that Spacing and the icon width equal MaterialAllSizes.Small, and that the description text views still use NoWrap with CharacterEllipsis, so the namespace cleanup does not quietly change which enum values are applied.